In LavaToStoneItem's collision handling, the sprite direction is wrapped in a redundant (float) cast when it builds collisionDirection. This noise makes the hit-direction logic harder to read. It should read cleanly, with the resulting direction vector unchanged.

In the collision branch, when crushAttackOnly is false, or when the controller's Fight is set and its CurrentAnimAttackSetIndex equals 6, collisionDirection becomes a Vector2 whose x is custom2DController.GetSpriteDirection() and whose y is 0. Both spots wrap the call in an explicit (float) cast before passing it to the Vector2 constructor. An integer-to-float widening is implicit in C#, so if GetSpriteDirection returns an int (or already a float) the cast does nothing. Removing it leaves the resulting vector identical. I'd still check the return type first: if it returns a double or an enum, dropping the cast would not compile.

I'll leave the surrounding branch structure and the hit message sent to the statemachine alone. This is purely cosmetic, so behaviour should stay the same. A quick check that a left- and a right-facing hit still produce negative and positive x in collisionDirection is enough.